When a report prints its logo, the logo height is clamped against the wrong title height, so logos can render at the wrong size. Separately, summing numeric columns crashes or yields garbage when a column is marked as having no total. Both should behave correctly.

When drawing the report logo, I clamp iReportLogoHeight so it never exceeds the title area, but the comparison uses iReportTitleHeight. The title block's real height is held in TitleHeight, which is probably the computed value for the current page, while iReportTitleHeight looks like a configured or stale figure. So the logo can come out taller or shorter than the title band. I'll compare and clamp against TitleHeight. A test should use a logo taller than the title and check the drawn rectangle's height equals TitleHeight.

In the row loop, every numeric cell is added to ColTot[n]. Columns where totals are not wanted seem to be marked with decimal.MinusOne as a sentinel. Accumulating into them corrupts that marker, and Convert.ToDecimal may throw on values those columns hold. I'll skip the addition when ColTot[n] equals decimal.MinusOne. The catch is that a real running total of exactly -1 would also stop accumulating. Whatever sets up the sentinel and the footer code that reads ColTot still needs a look to be sure they agree on it.